Almost every UI test class carries its own copy of the same small helpers: building a named UI part under a parent, making a button, and sending a pointer click. The copies have drifted apart, and some classes borrow them from other test classes. I want one shared set that every test file uses, so the test fixtures behave the same everywhere.

Right now RedeemTests defines a private Part that just forwards to CoinsTests.Part, plus its own Click that runs ExecuteEvents.Execute with a pointerClickHandler on a component's gameObject. MediaTests, LocalMediaTests, HomeTests, PanelTests, HistoryTests and DevicePanelTests each keep a similar copy. The copies differ. Some Part versions add the component to TestStart.Child, while HistoryTests builds a fresh RectTransform GameObject. Some Btn versions add the Button first and then an Image as targetGraphic, and HomeTests never sets targetGraphic. Click takes a Component in some files and a GameObject in others. Borrowing helpers across test classes, as RedeemTests does from CoinsTests, ties unrelated tests together.

I'll put Part, Btn and both Click overloads on TestStart as public statics. Each file then pulls them in with `using static TestStart`, so call sites stay unchanged. I'm choosing the HistoryTests form of Part, a new RectTransform child, because it matches how a prefab holds a UI part. The Btn in HistoryTests already wires the Image as targetGraphic. LitButton in RedeemTests keeps calling Part unqualified. Since TestStart.Part now makes a fresh child, I still need to check that LitButton's own Image and Label are built as it expects. RedeemTests also calls CoinsTests.Home(), and that probably should become HistoryTests.Home(), so RedeemTests stops depending on CoinsTests for Home, though it still calls CoinsTests.SignIn. The redeem and malformed-code tests should still pass unchanged, which confirms the shared helpers match what they relied on.